Several phone test classes each carry their own way of reaching the app's container, letting the probe go back to the disconnected view, and connecting the simulated probe until it captures. The copies are starting to differ. For example, this one assumes the permission disclosure has already been passed, and its connect step assumes the caller is already on the disconnected view. I want one shared, self-sufficient version that every test uses. Each test should then reach a known starting state on its own, whatever test ran before it on the shared phone.

In this test class, a private static Get resolves services from FipMobile.Droid.FipApplicationAndroid.Current.Container. ToDisconnectedView checks whether the ConnectionInfoBase handle is valid. If it is, it runs DisconnectCommand and waits up to 30 seconds for the handle to drop. If the state is not Disconnected, it runs GoToLiveVideoCommand. It then waits for "Start live video" to take a tap. ConnectAndCapture taps that button and waits up to 60 seconds for Capture. While it waits, it calls AnswerFirmwareQuestion, which answers "Cancel" to any pending alert offering it and always returns false, so the wait goes on. The other test classes call Get, ConnectAndCapture and ToDisconnectedView unqualified as well, so they probably hold their own copies. Those copies can drift apart.

The weak spots are preconditions. ToDisconnectedView never passes the disclosure, so a test that forgets PassDisclosure can stall behind it. ConnectAndCapture only taps, so a caller still in a capture or measure, or still connected, finds no button to tap. Because the phone fixture is shared, the state a test inherits depends on test order.

The phone fixture already owns Ui, WaitFor and PassDisclosure, so I'm moving the helpers there. Get becomes an internal static on Phone, because the States and Connection properties are static and need it without an instance. ToDisconnectedView and ConnectAndCapture become public instance methods. ToDisconnectedView starts by calling PassDisclosure. ConnectAndCapture starts by calling ToDisconnectedView. The fixture reads the states through Get<ApplicationStatesSubject>() directly, so it doesn't depend on any test class's States. For the firmware answer it calls ProbeTests.AnswerFirmwareQuestion. That method has to be reachable from Phone, and I still need to check that ProbeTests exposes it. I rejected the alternative of a shared base class for the tests. The collections already receive the phone through their constructors, so putting the helpers on the fixture keeps one owner and leaves the class structure alone.

In this file, every Get becomes Phone.Get, and every call to the helpers goes through _phone. That includes the States property, the repository and connection lookups, and the factory list in SelectThroughThePage. The private Get, ToDisconnectedView, ConnectAndCapture and AnswerFirmwareQuestion go away. The other test classes need the same rewrite.

There are edge cases with the layered calls. In the modal theory, the test already calls PassDisclosure and ToDisconnectedView before ConnectAndCapture. The nested ToDisconnectedView then calls PassDisclosure and finds the handle invalid and the state Disconnected, so it otherwise only re-waits for the button. That is redundant but harmless, as long as PassDisclosure returns at once when no disclosure is open. It appears to only wait for the disclosure page to be gone, but I'll confirm that. The firmware test in the probe collection calls ToDisconnectedView and then taps by itself, answering "OK" rather than "Cancel". That path must stay outside ConnectAndCapture, or the update question would be cancelled.

To verify, the whole set should be run with each class in isolation and in different orders on the same phone. Every test that connects should then reach Capture without its own disclosure or disconnect steps. The test-configuration test should still see "SF SM APC" on the probe after a connect, and the modal pages should still open and close with back.